The killable object's finalizer puts its weak references into the finalizer thread's cache, which is never reused, so they are wasted. Separately, replacing a killable list's contents drops registrations when the new contents contain the same item more than once.

Today `~TKillable` calls `AddToCache(ref m_List)` when `USE_CLIENT_MEMORY_CACHE_ALLOC_OPTIM` is on. The finalizer may run on the finalizer thread, and that thread's cache is never drawn from again, so the references just pile up there. I will always take the other branch, `DecHeapCounter(typeof(WeakReference), m_List.Count)`, and then clear the list as before. I also need to update the summary comment, because it currently describes the caching.

In the `TKillableList<T>` method that takes new contents from `list`, each item is registered only if `m_List.Contains(t)` is false. That is wrong when duplicates appear. If `t` is in the incoming list twice but in `m_List` once, the second copy is never registered, so the registration count falls behind the number of entries. I will count instead. For each occurrence, I count how many times `t` appeared earlier in `list` and how many times it is in `m_List`. I register only when the earlier count is at least the present count. This is quadratic, but lists are probably small.

A test should replace contents with duplicates and check the registration counts. It should cover growing from one copy to two, keeping the same multiset, and starting from an empty list. A second test should check that finalization leaves the heap counter decremented and adds nothing to the cache.